Accepting quest and level-up rewards records the player's gains on the wrong thing. Today influence and granted cards sit on the quest progress record, and reward cards end up in a flat list. They do not go into the card pool the player actually owns. Rewards should land where the player's holdings live. Influence should count toward the player's balance, and each accepted reward card should raise that card's count in the player's pool. Accepting rewards should also close the level-up view cleanly, without the client raising any exception.

The quest tests read influence and reward cards straight off the progress record. The claim flow waits on `ProgressOf(...).Influence` reaching 100 and then 150. The level-up flow waits on `ProgressOf(...).Cards.Count == 3` and then compares that list to the drawn common, uncommon and rare ids. With gains moving out of progress, the server keeps influence as the player's balance and cards as a per-card count in the pool. So the tests need to ask the fake server for the balance and for the pool, a map from card id to count, rather than for progress fields. Quest status still lives on progress, so those checks stay on `ProgressOf`.

For the cards, an exact list comparison no longer fits. The player may already own copies of a drawn card, and its absolute count says nothing alone. I plan to snapshot the pool before tapping AcceptRewards and compare afterward, requiring each drawn card's count to rise. A card that was absent before counts as zero. I need a signal that the server has processed the accept, and `OpenRewardCards` emptying is the natural one. The pool is read only after that point.

The existing wait on the view closing stops early when `Host.Exceptions` is non-empty, but nothing then fails on those exceptions. A thrown client error during the pool update could slip by silently. I will assert that `Host.Exceptions` is empty afterward. The comment pointing at a specific client storage call also goes, since it ties the test to an implementation detail. Beyond the test, the fake server needs helpers that expose influence and the pool. The reward-accept handling must add to the pool instead of appending to a list. Quest claiming must credit the balance. Whether the drawn ids can coincide across rarities still needs a look. If they can, the rise check still holds, but a stricter per-card increment check would need the counts aggregated.